The swap tests in the board test file do not drive a real touch. They set the touch count and the selected block by hand and send Pick's OnDrag directly, so they skip how NGUI actually delivers a finger to the board. The tests should instead press on a block's cell, move, and lift as a player would, so that the input path itself is covered.

Right now Drag sets Global._touchCount to 1, puts the block into ManagerBlock.instanse._selectBlock, sends "OnDrag" with d to the Pick object, and clears the selection afterward. That skips press handling and selection entirely. A bug in how Pick.OnPress picks the block, or in how NGUI routes phases, would never reach these tests. I want the helper to go through UICamera.Touch on the board object instead: Began at the cell's position, Moved to that point plus d one Engine.Frame later, and Ended one frame after that. The cell position comes from Pick._startPos plus (x, -y) scaled by Pick._startSize. The minus sign is because rows grow downward on screen while y grows upward. I'm assuming that matches how ManagerBlock lays out the cells, and I still need to check it.

The frames between phases matter because NGUI probably turns a press and a later move into a drag over successive updates. Sending all three in one frame could collapse into a tap. I still read block.State right after the release, before Engine.Run(60), so a swap that goes back is caught before it resolves. The existing tests should keep their expectations. If one fails, that points at the real input path, not at the test. The sibling coupon test does not type either: it sets the label's text by hand and sends BtnOk directly.